CareerStatus no longer builds against the current project. It still reaches the tutorial through an `ElraTor` namespace and keeps a `PCBS.IEmail` alias. Code outside the class also needs to trigger the end-of-day callback, which the class only exposes as an event. It should compile and keep the same behaviour.

CareerStatus calls `ElraTor.Tutorial.OnLevelUp()` in two places: the always-refresh path and the code just after the branch that mails UNLOCK_HARDMODE. The new LookingAtMonitorState reaches the tutorial as plain `Tutorial.OnEnterMonitor`, so `Tutorial` probably resolves without that prefix now. I'll drop the qualifier instead of adding a `using` alias. The `IEmail = PCBS.IEmail` alias looks redundant next to `using PCBS`. It may even clash, so I'll remove it, but the email calls still need a compile check.

`s_onDayEnd` is declared as an event, so only CareerStatus can raise it. I'll make it a plain static `Action` so other code can invoke it. The risk is that an outside `=` replaces every subscriber instead of adding one, so all callers still need `+=`. They also need a null check, since the field starts out null. A test should check that a level-up still reaches `Tutorial.OnLevelUp` on both paths, and that day-end handlers still fire once each.